The ad test helper `WatchAd` takes an `AdServer` argument that it never uses. Each call passes a `server` value that plays no role. This clutters the test and suggests a dependency that does not exist. The helper should take only what it actually needs.

`WatchAd` takes the session, an `AdServer`, and the expected countdown start. Judging from its visible body, it counts occurrences of "Tracking: Start" in the session output and waits until that count grows. Everything it observes goes through `HostSession`. The `server` parameter probably goes unused in the rest of the body too, though I'll confirm that before dropping it. Keeping an unused argument implies the helper talks to the mock ad server directly, which misleads readers about how the test works.

The fix is to drop the parameter, not to find a use for it. The helper's job is to watch the theater through the host's output, so tying it to the server adds nothing. Both call sites in the test, with countdowns "8" and "5", need updating. The `server` local itself probably stays in use elsewhere for setup, so I'll leave it. The test's behaviour is unchanged, so there is no new assertion to pin down. It just has to compile and pass as before.